Several local variables in the monitor code have cryptic or misleading names, such as gUgw for the graph's Graphics object. They make the drawing and helper code hard to read. Rename them to say what they hold, with no change in behaviour.

In this method the graph picture box gets a fresh Bitmap sized to extendedWidth by extendedHeight. A Graphics is created from that image and passed to DrawScale to draw the helper lines, then disposed. The local holding it is called gUgw, and that name tells a reader nothing. It is only used inside this short block, so renaming it to gGraph is purely local. I keep the "g" prefix the code already uses for Graphics instances, so the style stays consistent. The call to DrawScale and the immediate Dispose stay as they are.

The same cleanup goes through other files: CruelChar becomes removeChars, newForm1 becomes versionInf, Setgrat becomes margin, and _oldBftMnY becomes backlog_minutes. None of these variables leaks outside its method, so no callers change. A test can't see the difference. Building, plus checking that the graph still draws its scale lines, is enough.